When a pins instance is renamed in its Configure dialog and the design is saved and elaborated again, the Pins tab keeps showing the old name, the one from an earlier elaboration. The row should show the new name, appear only once, and keep its port assignment (for example P0[3]) and its locked state. Otherwise users see a stale signal name next to a pin they already placed.

In CyM0S8FallbackPinGuidance, for each pins instance I look for an existing segment whose Inst has the same InstGuidPath. If I find one, I reuse it as it is. Only when none is found do I create a segment with CreateCyContiguousLogicalSegmentFm(inst) and call m_model.UpdateAssignmentInfo. The trouble is that every elaboration brings new instance copies, and a renamed instance keeps its GUID path. So the match succeeds, and the reused segment still holds the previous elaboration's copy, which carries the old name. That is why the tab lists the stale name. Matching on GUID path is still correct, since that is what ties the instance to its assignment. The fix is to stop reusing the old segment object itself.

The approach is to always create the segment from the current inst. When an old segment exists, I copy its Assignment and AssignmentIsLocked onto the new one through SetAssignment. Only a truly new instance goes through UpdateAssignmentInfo. That way a user's lock and pin survive a rename rather than being reset to the stored design-wide value. I'll also update the class summary to match. A test should place cy_pins, assign P0[3], rename it to MyPin in Configure, save, and elaborate. It should then assert that the single Pins row reads MyPin, P0[3], True.